The open-world tests only check how a single book step is read: timed steps become animations, and untimed ones become questions whose answers sit at named scene points. Nothing checks the whole path a learner takes. That path is launching an open-world case from the scenario selector in the desktop start, answering its questions, and getting a saved report. A step answered wrong and then right should count as a mistake, and the score should reflect it. I want a test for this flow, driven by a small course of the test's own, so that a regression in the flow or the scoring is caught.

The open-world tests today build an `OpenWorldScenarioStep` from a deserialized `ManipulationScenario`. They check how snap lines map answer buttons to scene points and that malformed snap lines throw `ArgumentException`. That covers parsing only. Nothing shows that a launched case asks its questions in order, reacts to clicks, ends, and writes a report with the right score. I want one end-to-end test that runs the real desktop start with its backend. It should launch a case through `IScenarioSelectorController.PrepareAndLaunchCase(CaseMode.Study)` and read the report that `ReportController` saved.

I could test the scoring logic on its own with fakes. But the risk is in the wiring between the parts: the course loaded from storage, the model loaded from the bundle catalog, the peripheral that opens answers, and the report writer. So I am keeping the real container and using the `prepare` hook of `DesktopStart` to seed its data folder. I am not relying on shipped content, because that can change under the test. Instead I point the title data's `S3Config_V2` course file `CoursesCallarix5` at a language-tagged path. There I write a two-step course for manipulation 12. I also list a `vl66` scene and a `DM12` prefab in the catalog so the case's location and patient resolve. The case itself comes from `ScenarioSelectorData.From` with inline raw data, and its scenario type is 2.

Some pieces that a prefab or scene normally provides are not present in the test. The snap lines name the scene point "Table", so a GameObject with that name has to exist. The view's answer colours are set by hand as plain, right and wrong. After the `DM12` model appears, I add a `PlayableDirector` to it and a child `Camera`, which probably stand for the timeline and camera its prefab holds. The answers only show after a click on their scene point. So the test waits for an `InteractableObjectPeripheral` and calls `ShowMultipleAnswers` on it. Answer buttons may be inactive, so I find them among all `TextButton`s, including inactive ones, by their text.

The flow is as follows. In the snap lines, the first field probably marks the right answer: "Wrist" has 1 and "Knee" has 0. The test answers "Knee" first, then "Wrist". It then waits until the view's `actionTitle` shows the second heading, which shows the step advanced to the second question. Next it answers "Left", which is right, and waits until `controller.IsRunning()` turns false. Every wait goes through `PlayerLoop.RunUntil` and is asserted, so a hang fails plainly and does not hit a null later.

The report is read from `LastFilePath` plus ".html". It should show ">50%</text>". Step 1 should carry `icon_Error` and step 2 `icon_Pass`, so the wrong-then-right answer counts as a mistake even though it was finally right. I match on these markup fragments because the score and the per-step icons are what a reader sees. The exact strings depend on the report template, and I need to confirm them against it.

The test drives the shared player loop and a full desktop start. So the class joins the `PlayerLoop.Name` collection to keep it from running in parallel with other tests that use the loop. I am updating the class comment to say that a case of the test's own book is launched, answered and scored. The new usings cover file IO, JSON linq, Unity types and the selector, report and UI namespaces. No production code needs to change if the flow already works. If it fails, the failure points to a real gap.